When the player turns to a new chapter page on the quest map, the star treasure chests are not refreshed. They keep showing the previous chapter's chests, or none at all. Each chapter page should show its own star chests, the same way it does on first load.

At startup the main quest controller shows the quest map for the chosen chapterId. It then looks up the QuestMap with questMaps.Get and, if one is found, passes it to starTreasureUIView.Initialize. The page-change path in the quest map view is different. After EnableChapter succeeds it only calls its own Show(this.questMaps, _chapterId), so the star treasure view never gets the new chapter's map. That difference is the bug.

I could copy the Get-and-Initialize step into the view. Instead I'll pull the show-plus-initialize pair into a public ShowChapter(int) on the main controller and call it from both places, so the two paths can't drift apart again. The view already holds a reference to main, so it can call this.main.ShowChapter(_chapterId). The null check on questMap stays. A test should turn to a chapter that can be enabled and check that the star treasure view is initialized with that chapter's QuestMap.